When the adapter connects each substitute's COM device, the substitutes are never told whether the assigned board is actually plugged into the ECU. They may behave as if the plug state is unknown or wrong. Each substitute should learn the board's plug state before its device connects.

Today ManageCOMDeviceConnection returns early when AssignedPlatformInternal is null. Otherwise it loops over every substitute that has a ComDevice, calls ConnectDevice, and throws on a non-zero result when throwOnConnectFailure is set. Nothing in that path passes on the platform's IsConnectedToEcu information, so substitutes connect without knowing the plug state. I want to read that state once, before the loop, by asking the assigned platform through IPlatformInformation.GetPlatformInformation with PlatformInformation.IsConnectedToEcu. Then I hand it to each substitute through DeviceIsPlugged just before its ConnectDevice call, so the state is set before connecting.

The platform may not implement IPlatformInformation, or it may return null or a non-bool value. Comparing with Equals(..., true) turns all of those into false, which avoids a cast exception. Reading the state once keeps every substitute consistent within one pass. I still need to check that DeviceIsPlugged is safe to call before the device connects. A test should check that each substitute gets true when the platform reports it is connected, and false when it reports false or lacks the interface.